The access-control model classes are cluttered with casts that add nothing, such as casting a plain null to the setter's own parameter type when a Principal feature is unset. This makes the code harder to read and review. I want these redundant casts cleaned up across the model implementations, with unset behaving exactly as it does today.

In the eUnset switch of this Principal implementation, the cases for PRINCIPAL__ASSIGNED_ROLES, PRINCIPAL__ORIGINAL_PRINCIPAL, PRINCIPAL__GRANTED_PRIVILEGES and PRINCIPAL__INDIRECT_PRIVILEGES each pass a null cast to GrantedRoles, Principal or Privileges into the matching setter. At runtime the cast changes nothing, since null stays null, so dropping it is purely cosmetic. The same kind of cleanup is going on in sibling classes. There, casts to InternalEObject, object and List around `this`, list calls and notification arguments are being dropped. I will keep the scalar cases as they are, for example CREATED_ON resetting to CREATED_ON_EDEFAULT, because they have no cast.

The one real risk is overload resolution. A cast on null only matters if a setter has more than one single-argument overload taking a reference type. In that case a bare null would be ambiguous and fail to compile, or bind to a different method. So I still need to check that setAssignedRoles, setOriginalPrincipal, setGrantedPrivileges and setIndirectPrivileges each have a single such overload. A clean build is the main check. A test should unset each of those four features and confirm that the matching getter returns null afterward.